The scripted-play harness cannot drive a battle or pick one card out of a list. The main panel hangs under the main camera's object, so when the battle or the tutorial hides that camera, everything on the panel goes inactive, not just undrawn. Battle runes also react to a touch with a screen position, and the input lock is a disabled camera, but a step can only send a bare click. And when a list shows several rows with the same name, a step can only reach the first. Tests need all three to play a battle and handle lists as a player would.

Right now the start scene adds the main camera directly under the root with AddCamera, and then parents "MainPanel" to m_CameraMain's transform. Step turns a string into an action. "wait:N" plays frames. Any other step is split at '=' or at the last ':', and the name is resolved with GameObject.Find. The step then types into a UIInput, sends a named handler, or sends OnClick. That works for menus, but not for the battle flow or for lists.

The first problem is the hierarchy. The battle and the tutorial hide the main camera, and the panel is a child of that camera's object. So hiding the camera probably also deactivates the panel and every window under it, including the battle window the test has to interact with. I want the panel to stop drawing while the camera is hidden, but to stay active. My fix is a small rig: an empty "CameraMain" object under the root, holding the camera (now named "Camera") and the panel as siblings. m_CameraMain still points at a Camera, so code using it should not care. Any code that finds the main camera by path or by the object name "CameraMain" now meets the rig instead and still needs a look.

The second problem is the rune tap. Sending OnClick skips what NGUI's UICamera does on a real touch. Rune handling probably reads UICamera.currentTouch for the position and depends on the press/release pair. The battle locks input by disabling its UICamera, so a bare message would also get through a lock that a player could not get through. I am adding a "press:Name" step that mimics a tap. It finds the object, then walks up its parents looking for a UICamera with GetComponentInChildren at each level, so the nearest one in the hierarchy wins. If none is found, or the one found is disabled, it returns an error string rather than clicking. Otherwise it projects the object's position to screen with that camera, puts that point in a fresh MouseOrTouch as currentTouch, and sends OnPress(true), OnPress(false) and OnClick. I check the "press:" prefix before the '='/':' parsing, because otherwise "press:Rune04" would be read as a handler named Rune04 sent to an object named "press". Press resolves its name with GameObject.Find only, so it does not take the new "#N" form.

The third problem is lists of same-named rows, such as cards. Find returns one arbitrary match. I am adding a "Name#N" suffix to the existing step forms. It collects every active-in-hierarchy object with that name from PlayerLoop.AllGameObjects and sorts them by a path key built from sibling indices padded to five digits, so an ordinal string compare follows hierarchy order. It then returns the N-th, counting from 1. I only split when the '#' is past position 0, so a name that starts with '#' is still looked up whole. If N is below 1 or beyond the count, the result is null, and the usual "no active object named …" message names the full "Name#N", which is fine for a test failure.

Both new forms keep the existing contract: null on success, a message on failure. Scripts can therefore assert on the result, as the battle test does with Assert.Null on "press:Rune04".

A test should pin down four things. The panel stays active while the main camera is disabled. "press:" returns an error when the nearest UICamera is disabled, and fires the press/click with a set touch position when it is enabled. "Name#2" picks the second row in hierarchy order, not the second one found. An out-of-range index reports failure instead of throwing.